Callers of the database helper module currently have to assemble connection strings themselves, which duplicates the Jet provider and password text and the MySQL server, user and password settings in several places. They also must always pass a connection and command text when preparing a command object, even when they set the text later. Callers, such as the option module's update routine, want to prepare a command with only a connection. They also want one way to build a connection string for an MDB file or a named MySQL database, and an easy way to ask whether an MDB file contains a given table.

Today `setCommandObj` and `setCommandObjOLEDB` require all three arguments: the command reference, a connection and the command text. New code in the option module calls `setCommandObj(cmd, cnn)` and assigns `CommandText` afterwards, so the connection and text parameters need to become optional. I default them to `Nothing` and an empty string. I still need to check that the bodies handle a `Nothing` connection and an empty text without assigning something invalid. The MySQL branch of `setCommandObj` also needs the same check.

For connection strings, the main module builds the Jet string inline and keeps its own private `mysqlConn` helper. Other code that wants to open an arbitrary MDB file or MySQL database would copy that logic again. I add `setStrConn(p_target, p_kind)`. Kind 0 returns the Jet 4.0 string with the given path as the data source. Any other kind treats the target as a MySQL database name. The names "ADMAX_DB" and "DORLELIO_DB" are matched case-insensitively through `UCase`, and each is mapped to the INI `SYSDB`/`SHPDB` values, defaulting to the lowercase names. Any other name passes through unchanged. The string then takes its server, user and password from `glbAppInfo`. Because of that it relies on `Main` having loaded those values first. Whether `mysqlConn` can later delegate to this function is worth a look.

`MDBTableExists` wraps `isExistsTableMDB`. It returns False when the file does not exist, so callers do not have to guard against a missing MDB. It also needs `File` from System.IO to be imported in this module. Tests should cover several things. The kind-0 string should contain the path exactly. The alias mapping should hold for mixed-case input and for a missing INI key, and unknown names should pass through. `MDBTableExists` should return False for a path that does not exist. The shortened `setCommandObj` call should yield a usable command bound to the connection.